When a centerline is saved to XML, only its points are written. Its label box (position and size) is lost, so a reload does not restore the label where it was. The saved CenterLine element needs to carry the label box so round-trips preserve it.

The save routine builds a CenterLine element with a Points attribute and appends it to the root node. The object also holds a label box in _labx, _laby, _labw and _labh, which never reach the file. The comment I'm adding records my reading that LoadXml reads a LabelAt child back, and that SaveLabel writes the box only in the ISO form. I still need to confirm both in LoadXml and SaveLabel. If that holds, the plain XML path is the one that drops it.

I'll add a LabelAt child under CenterLine with x, y, width and height attributes. The names have to match what LoadXml expects, so I'll check them there. Each value is formatted with the invariant culture's number format, so decimal separators don't vary with locale. A test should save a centerline with a non-default fractional label box, reload it, and check all four values under a comma-decimal culture.